The buff id parameter of StateMonster's AddBuff coroutine is called num. That name is vague, and in this monster-state code it is easy to read as a count or an index, which matters when callers pass both an id and a count. The parameter should get a name that says it is the buff's id. Nothing else should change: stacking onto an existing entry, keeping listBuff and listBuffcnt parallel, and choosing the buff or debuff text slot from the buff table row all behave as they do now.

AddBuff(int num, int cnt) first searches listBuff for num. If it finds a match, it adds cnt to the matching listBuffcnt entry and skips the add. If not, it appends num and cnt to the two lists, which keeps them parallel. It then calls SetBuff and looks up Singleton.Instance.dbBuff[num - 100]. When that row's "type" is "buff", it writes the localized name into trnTextEffect[3], replays its TweenScale and plays Buff1. Otherwise it does the same with trnTextEffect[4] and DeBuff1. The only problem is the name num. It sits next to cnt, and it gets an offset of 100 subtracted before the table lookup, so it reads like a plain number when it is really an id in the buff table.

I'm renaming the parameter to numBuff and updating every use inside the method: the comparison with listBuff[i], listBuff.Add, and the three dbBuff lookups. A separate id type or an enum would also be possible, but that would touch the buff table and every call site. This is a readability change, and a local rename is enough. The method signature still takes two ints in the same order, so positional callers keep compiling without edits. Any caller that uses a named argument (num:) would break, so I still need to search the project for that.

There is no change in behaviour to cover in a test. An existing or quick check should confirm the current behaviour still holds: adding the same id twice keeps one entry with the counts summed, a new id appends to both lists, and the buff/debuff slot choice still follows the table's "type" field.